The code still lives under the old `_3S.ElreVia` root namespace, while the platform assemblies it depends on are moving to `PELTELOR.ElreVia`. The text print painter and its neighbours need to follow, so they compile against the renamed libraries and resolve the same types.

`TextPrintPainter` is declared in `_3S.ElreVia.IECTextEditor`. It imports printing, text document, controls, language model, core and utilities types from `_3S.ElreVia.*`. Once the referenced libraries expose those types under the `PELTELOR.ElreVia` root, these usings stop resolving and the file no longer builds. The class body does not change; only the namespace prefix does. I move the declaration and every using to `PELTELOR.ElreVia`, keeping each sub-namespace path as it is, so `IPrintPainter` and the rest resolve as before.

Plain using swaps will not catch everything. Sibling files need the same treatment, and some hold the old prefix inside string literals. One is an embedded resource name passed to `GetIcon`. Others are type and interface names checked through reflection, such as `GetInterface` and `ToString` comparisons. Those fail silently at runtime rather than at compile time. Fully qualified enum references like `_3S.ElreVia.IECTextEditor.AutoIndent.None` also need updating. A good test loads the keyword icon and checks that the reflection lookups for the NWL editor types still match.